The character-validation loops in PANRegister, which check the ID, phone number, a digits-only field and the email address, all store the current character code in a local called nHash. That name is misleading: the value is not a hash. It is the raw character code, compared against ASCII ranges such as 48–57 and 97–122. Readers new to the code may expect hashing logic. The name should describe what the value actually is. This is part of a broader naming cleanup across the registration and password-finding panels. No behaviour change is wanted.

Each validation loop in PANRegister reads container[i] into an int named nHash. It then tests that value against numeric ranges, annotated in the ID and email loops as a~z, 0~9 and A~Z. In the email case it also tests single codes for '_', '-', '@' and '.', and counts how often '@' and '.' appear in atCount and dotCount. Nothing hashes anything. The variable is simply the character's code point, so the name suggests a concept that is not there and makes the range comparisons harder to read. I'm renaming it to nCode in all four loops. That is consistent with the comments and with the atCount/dotCount naming the email check already uses. The password-finding panel is getting the same treatment: its offcnt and doccnt counters are being renamed to atCount and dotCount, so the two email checks read alike.

I considered going further, for example by replacing the magic numbers with character literals like 'a' or '0', or by using char.IsLetterOrDigit. That would change the reviewable surface and could subtly change behaviour. For instance, IsLetterOrDigit accepts non-ASCII letters, and this code restricts input to ASCII ranges. The task is a pure rename, so I'm keeping every comparison, bound and branch exactly as it is. Only the identifier changes.

Because each nHash is declared inside its own for-loop body, the rename is local to each loop. No other code can reference it, so nothing outside these blocks needs updating. I still need to confirm that every use within each loop is renamed, so nothing is left referring to an undeclared nHash. The compiler will catch any I miss. There is no behavioural edge case to test. Existing validation tests should pass unchanged, and it would be worth confirming that the ID, phone, numeric and email validators accept and reject the same inputs as before.